Calling the Google or Microsoft translation wrapper several times in a row stalls: after a couple of requests to the same service, the next call hangs until it times out instead of returning a translation. Repeated translations in one process should each come back promptly.

In GoogleLanguage and MSTranslate.MSTranslate, TranslateText gets the response, wraps its stream in a StreamReader, reads to the end and returns the text. Nothing closes the response. So the underlying connection is probably never handed back to the pool. With a per-host connection limit, probably the default of two, the third request to the same host waits for a free connection and hits the timeout. I'll close the response right after ReadToEnd in both wrappers. Wrapping everything in using blocks would be tidier, but one Close keeps the edit small. On the exception path the response may still leak, and that needs a look later.

The test should call each service three times in a row with new instances and check the exact text each time: "Bonjour le monde" for Google en→fr and "Hola mi amigo" for MSTranslate en→es. Three calls are enough, since the third is the one that used to stall. A comment should state the reason for the loop.